The ExpApp owner test, OwnerCommandsSwitchSignInAndScreens, is order-dependent. The screen it drives registers the process's client "tcp" channel, and that channel can be left behind by this test or by an earlier one. The next test that needs that channel then trips over it. The test should start clean and leave nothing behind, so it passes in any run order.

Today the test registers its own TcpChannel named "expAppTestOwner" on Port, bound to 127.0.0.1. In the finally block it disconnects the owner and unregisters only that channel. The screen under test also registers a client channel in the process, named "tcp", and nothing removes it. A leftover "tcp" channel from another test, or from an earlier run of this one, is probably still registered when the screen tries to register again. That likely fails, because remoting channel names must be unique per process.

I am adding a small static helper that finds every channel in ChannelServices.RegisteredChannels whose ChannelName is "tcp" and unregisters each one. It copies the matches to a list first, so the collection is not changed while it is being walked. The helper runs at the start of the test, before the owner channel is created, and again in the finally block after the owner channel is gone. Matching by name leaves the owner channel alone. I prefer this to changing the screen's code, because it is the test that shares the process. The test should pin down that the screen can register its channel no matter what ran before it.